The undoable mask commands each use their own method names: CreateFor/Apply/Revert/Reapply, CreateCopy/DeleteMask/RestoreMask/Commit, or Initialize. Because of this, the history code cannot drive them the same way. They should all share one rebind/execute/undo/redo vocabulary so every action can be handled uniformly.

In this resize command, CreateFor builds a fresh ResizeMaskCommand for another target. Apply snapshots the current grid, attaches a resized one, clears the cache and sets _isSuccess. Revert deletes the resized grid and puts the saved one back. Reapply just calls Apply. The behaviour is fine. The problem is naming: the other mask commands disagree on what these hooks are called. The restore action uses CreateCopy, DeleteMask, RestoreMask and Commit, and the stencil command has an Initialize that defers to Apply. The IAction contract probably needs one name per hook. I'm settling on Rebind, Execute, Undo and Redo and renaming each command in step, not adding adapters. Adapters would keep both vocabularies alive.

Only names change here, so the ownership logic in Dispose, which deletes _gridBefore only when _isSuccess, must stay as it is. Redo has to call the renamed Execute. Callers and the IAction interface still need a look. A test should check that execute, undo, redo leaves the expected grid and frees nothing twice.